The Kart-all sync brings every visit row from the server into ISHOP_CUVISIT, not only those with REASON below 1000. It also leaves other resellers' customers on the device, which the customers and full syncs already clear. It should do both correctly so the device keeps a consistent set of visits and customers.

Right now ISHOP_CUVISIT is added to the sync with only the agent id, under a condition that includes SyncEnum.GetKartAll, so no REASON filter is applied. After UpdateAllTables, DeleteOtherResellersCustomers runs only for GetCustomers or GetAll, and only when sync_customer is set. GetKartAll is missing from that check, so it never prunes. I will pass the filter "REASON<1000" through AddTable's longer overload, with null and false for the other arguments. That overload probably takes a where clause, which I still need to confirm. The same condition also has to be used as the "sent" marker on the delete-old-data screen, and the visit upload must send REASON unchanged, so the threshold means the same thing everywhere.

For the cleanup, I am only adding GetKartAll to the existing check, so the sync_customer guard still applies. A test should run the Kart-all item and check three things. The local visit count should equal the server's count of rows with REASON<1000. TBLUPDATES should have a fresh entry for ISHOP_CUVISIT. Customers belonging to other resellers should be gone.